A running daemon should answer on its message port, so that "hello" confirms it is alive and "stop" shuts it down from the command line. Today the single-instance check and the stop command go through a helper in a separate utilities library, and the daemon itself starts no listener. Without one, neither check works reliably against a live daemon.

Right now IsThereAnyOtherInstanceAlive calls BioAccesoDAD.SendSimpleMessage("hello") from RG.BioAcceso.Utils and treats any non-empty reply as a live instance. Start sets up web services, clears stop_requested and launches scanLoop, but it opens no listener. I want the client and server halves of this small protocol in the daemon class, so the launcher and the tests can call BAIntranetDaemon.SendSimpleMessage and the reply format cannot drift from the server. That removes the Utils import. Once it is gone, AccessTimeTable probably no longer resolves as written, since the config types seem to live in RG.BioAcceso.AccessControl, so I qualify it in the time-table binding loop.

In Start I launch the messaging thread on SimpleMessagingServerLoop right after stop_requested is reset and before scanningThread. That way the loop never sees a stale stop flag. "stop" has to answer before the loop exits and the port closes. A test should pin down three replies: "hello" returns "hi there!", an unknown word returns "unknown command", and "stop" returns "done". After "stop", IsThereAnyOtherInstanceAlive should turn false.